The generated Ebx SDK classes cast literal attribute arguments for no reason, for example FieldIndex((ushort)1), (int)0, (Int32)9, and EbxFieldMeta((ushort)0x31+0, …). This clutters the code, and the cast types differ from file to file. The attribute arguments should be plain literals written the same way everywhere, with identical metadata values.

In this file, MayaSubsetIndexCounts and MayaToRuntimeIndexMap carry FieldIndex((ushort)1) and FieldIndex((ushort)2). Other SDK classes write the same attributes with (int), (Int32) or no cast at all, and some wrap EbxFieldMeta, EbxClassMeta or Hash arguments the same way. A constant literal converts implicitly to the attribute parameter type as long as it fits. Plain literals already compile wherever they are used, for example FieldIndex(0) and FieldIndex(-2) in some classes, and EbxFieldMeta(49, 40, …) elsewhere. So each cast only adds noise and hints at a parameter type that it may not match.

I'll drop the redundant literal casts across the affected classes. The casts on enum members stay, such as (ushort)EbxFieldType.Array, (ushort)EbxClassFlags.IsEbxSharedReference and (EbxFieldType)41, because enums do not convert implicitly. FieldIndex(-2) suggests the parameter is signed, which I still need to confirm against the attribute. A test should check that reflected FieldIndex, Hash and EbxFieldMeta values on these properties are unchanged.